The Notes-launching helper tags its debug traces with the "Call" event type: the failed first attempt, the retry with the registry path, and the path read from the registry. These are internal steps of the helper, not telephony calls, so they land in the wrong category when logs are filtered or grouped. They should use the automatic event type that other components now use for this kind of trace.

Today, when the first launch of a Notes URL throws, the catch block writes two TRACE entries at Debug level with ATLogEventType.Call. One records the exception and the other records the retry path. It then calls Process.Start with the path from GetNotesPath and the URL. GetNotesPath also writes a Call-typed entry once it has combined the registry "path" value with "notes". In a telephony product, "Call" most likely reads as a phone call, so these entries get mixed in with real call events. Related components are being moved the same way: FunctionCall traces go to ATLogEventType.Auto and Stats traces go to Information. Auto fits here because these entries trace a function's execution path rather than report an outcome.

I only change the event type argument. Message texts, format arguments and the Debug level stay the same, and so does the behaviour: the retry still throws to the caller when the path lookup comes back empty. The rest of the file, and probably the project, still needs a look for other uses of ATLogEventType.Call in non-telephony code. A test should confirm that these three traces are emitted with the Auto type, with their text and level unchanged.